The computer players' card-choice routines don't agree on how to ask a card for its suit. Different places read it through different properties of the card. Some go through the card's suit object, some use a separate suit field, and one reads the trump id from the card itself. This makes the selection logic hard to follow and easy to break when the card model changes. I want every suit comparison in these routines to read the suit the same way. The cards each routine picks for a given hand, led suit and trump must stay exactly as they are now.

This module picks a card to play when following a led suit. It has several blocks. One looks for a non-trump card above 9 in the led suit, then one for a King, then one above 3, and then branches for when trump is led. A last branch applies when TrumpCardID is 4, and there the cards are ordered by CardRatedValue and must have a value above 2. Every one of these filters decides membership in the led suit with card.Suit.ID, and all but the last exclude trump by comparing card.Suit.ID with TrumpCardID.

The sibling routines each do the same job differently. The extensions code compares card.ID and card.Suit, and reads PlayTrumpCardID from the card. Another selector compares card.CardSuit. So the card's suit is effectively exposed under several names. Any cleanup of the card model then has to chase all of them. The card already carries a CardType, and the new AIBase class takes the called ace's suit as a CardType. I'm making CardType the one place suit is read. Here that means replacing card.Suit.ID with card.CardType in both the led-suit check and the trump exclusion. In the other files, card.ID, card.Suit and card.CardSuit become card.CardType. The trump id comes from hand.TrumpID there instead of from each card.

An alternative would be to keep Suit.ID and point the other files at it. But that keeps an object hop in every lambda, and the rest of the project seems to be heading toward CardType. It also doesn't help the places that compared raw ids. One property, compared directly against the integer suit and TrumpCardID, is the smallest consistent form. This only holds if CardType's numeric values line up with the suit ids these routines pass around, including 4 in the TrumpCardID = 4 case. I still need to check that in the enum and wherever suit and TrumpCardID are produced. Until then, "same behaviour" is an assumption.

The queries here are duplicated on purpose. Each block except the TrumpCardID = 4 branch runs the query once to test for Nothing, then repeats it to return the result. The comments already warn that both copies must keep the same filters. So I change every pair together, or a null check could guard a different query than the one returned. I'm keeping the ordering and value thresholds as they are. Those are OrderBy versus OrderByDescending, the > 9, > 3, > 0 and > 2 bounds, and the King match. I'm also not restructuring the duplication in this pass.

Separately, in the branches guarded by suit = TrumpCardID, the filter asks for cards whose suit equals suit and also differs from TrumpCardID. That combination can never match. I'm carrying it over mechanically, but those branches need their own look rather than being reshaped as a side effect of a property rename.

A test should pin selections down per branch. A hand with several led-suit cards above 9 should return the cheapest one and never a trump-suit card. With no such card, the King branch and then the above-3 branch should apply. With TrumpCardID 4, the highest-rated led-suit card above 2 should come back. The same fixtures should run against the extensions helper and the Over/Under selector to confirm that switching to CardType and hand.TrumpID leaves each choice unchanged. A round-trip check that each card's CardType equals the suit id the game hands these routines would catch any mismatch in the enum values.